In the workflow-compatible export, the count written for elements carrying the shared workflow GUID parameter also includes elements whose parameter exists but holds no value. The count can then disagree with the entries that follow, and an AxisVM round-trip needs the two to match. Separately, the category list should clearly include structural trusses.

When `WorkFlowCompatible` is set, the counter takes every `ElementData` in `StaticalModels`, looks up the parameter with GUID f40c8803-… and counts those that are non-null and shared. A shared parameter that is bound but never filled still passes that test. The code that writes each entry probably uses `AsString()` and skips or breaks on a null value; I need to check that loop. If it skips, the written "Count" is larger than the number of records, and the reader loses its place in the stream. The smallest fix is to add `AsString() != null` to the count predicate so the count follows the same rule as the writer. I want to confirm the writer really uses exactly that condition, because an empty string would pass the new check.

The category array has a raw `(BuiltInCategory)(-2009600)` cast, and it is unclear which category it refers to. The neighbouring structural categories are all named, so I will use `BuiltInCategory.OST_StructuralTruss` there. That makes the intent readable and lets the compiler check it. A test should export elements where some have the GUID parameter empty and some filled, and then check that the written count equals the number of GUID records read back.